The ARM service class in the SSH certificates client has naming that misleads anyone reading it. The DPS lookup collects provisioning services into a list called iotHubs. The key vault, IoT hub and DPS methods all reuse a variable named for subscription results. The resource group fetch stores its result in a variable named for RBAC results. One private helper is spelled with a lowercase "all". The method that builds resource graph requests is named as if it built a response. Several throw statements are wrapped in redundant braces. I want the names and layout cleaned up so the code says what it does. Behaviour should not change.

This is a readability cleanup. The three paging methods all follow the same pattern. Each one calls SendGetToARM with a resourceType filter and deserializes the result into a typed model. It appends Value to a list, then keeps following NextLink until the link is blank. Each one currently names its page variable armSubResult, probably because the pattern was copied from the subscription listing. That name is wrong for the key vault, IoT hub and DPS models. In GetSubDPSAsync the accumulating list is also called iotHubs, even though it holds DPSResultChild items and the log message says DPS. Someone reading that method could easily believe it returns hubs.

My plan is to rename the page variables to armAKVResult, armIoTHubResult and armDPSResult. In the DPS method the list becomes provisioningServices, and the return statement changes to match. GetSubRGs has the same kind of problem: it holds a resource group listing in armRBACResult, so I'll rename that to armRGResult. The other two methods that use armRBACResult seem to deal with ACL or RBAC data, so I'll leave those names alone.

There are two renames of private methods. GetallRGsInSub becomes GetAllRGsInSub, to fit the casing used elsewhere in the class. BuildGraphResponse becomes BuildGraphRequests, because it returns a list of AzureResourceGraphClientRequestModel objects, one VM request and one HDInsight request. The local variable azureResourceGraphGetrequests turns into azureResourceGraphRequests to match. Both methods are private, so I expect the only call sites to be in this class: the loop over subscriptions in the scope-gathering method, and the graph query method that posts each request. I should still search the project to make sure nothing else, such as reflection or a partial class, refers to the old names.

In three places an `if (armError != null)` block contains an extra nested block around a single throw. I'll remove the inner braces. The throw of a new Exception built from armError.Message stays the same, so control flow does not change.

I considered going further and pulling the three near-identical paging loops into one generic helper parameterised on the result model. That would remove the copy-paste that produced the bad names in the first place. However, the models may not share a base type or interface for Value and NextLink, and the exception handling and log messages differ slightly between methods. Rewriting the loops would also turn a rename into a behaviour change. I'll keep this change to names and braces only and leave the consolidation as a separate, deliberate piece of work.

There are no new edge cases, because no condition, URL, API version or exception path changes. The loop still uses string.IsNullOrWhiteSpace on NextLink, and a failed page still throws with r.Message. Existing tests should pass as they are; the compiler is the main check that every reference was updated. If tests exist for this service, the useful ones would check two things. First, that the DPS listing follows NextLink across pages and returns every DPSResultChild in order. Second, that GetSubRGs still throws with the ARM error message when the call fails. Either would catch an accidental behaviour change that slipped in during the rename.